Many classes still call Info, Warning and Error on their logger. Those calls only work with the old in-house logger interface. The project is moving to the standard Microsoft.Extensions.Logging ILogger. Those calls should keep compiling and logging at the same levels, without rewriting every call site or keeping the old interface.

Right now the logging extensions class in PelvaZo.Logging only wires Serilog into the logging builder. View models and tray code get Info, Warning and Error through an alias to PelvaZo.Services.Interfaces.ILogger, and probably through extension helpers in PelvaZo.Tray.Extensions and PelvaZo.UICommon.Extensions. Once those usings are dropped, the calls have nothing to bind to. The simplest bridge is a small set of extension methods on Microsoft.Extensions.Logging.ILogger that forward to LogInformation, LogWarning and LogError. Renaming every call site to the Log* methods would touch far more code. I write the type fully qualified because this file also uses Serilog, which has its own ILogger.

For the Warning overload that takes an exception, a missing message falls back to exception?.Message. Error with an exception still requires a message. The message is passed as the format template. Braces in it probably render literally when there are no arguments, but that still needs a look. Tests should check the level, that the exact text reaches the provider, that the exception is attached, and the null-message fallback. The remaining call sites and the DI registration of ILogger still need to be checked.